When an enemy aims at the player, the two extra bullets fired above and below the main shot spread too wide. Players can easily slip between them, so the spread shot rarely threatens anyone. The angled spread should be tighter so it converges near the player's position.

In ShootBullets, the upper and lower bullets each get their own rotation. If the enemy isn't aiming at the player, those rotations are fixed values: 5 or 175 for the upper bullet, -5 or -175 for the lower. If it is aiming, the code takes Helper.GetAngle from bulletLaunchPoint to objPlayer and then adds or subtracts 10 degrees, depending on facingRight. So the aimed spread fans out twice as wide as the unaimed one. That is why the outer bullets miss a player standing in line with the shot.

I'll cut the aimed offset to 5 degrees in both branches and keep each sign as it is, so the upper bullet still tilts up and the lower one tilts down for either facing. That matches the fixed spread's 5-degree magnitude. I won't move the 0.3f vertical offset of the launch point. Testing should confirm the aimed upper and lower bullets sit about 5 degrees either side of the player angle whichever way the enemy faces.